In this movement component, two public methods have awkward parameter names. `MoveToPosition` takes a misspelled `complitance`, and `RotateToAngle` takes `_angle`, which uses the underscore prefix that marks fields elsewhere in the class. These names make the API confusing to read and call, so they should be clear and consistent, with behaviour unchanged.

`MoveToPosition` receives the value that DOTween's `DOVirtual.Float` drives from 0 to 1 over `_duration`. It lerps `transform.position` from `_startPosition` toward `_targetPosition.position` and invokes `_event` once the value is at least 1. The parameter name `complitance` is a misspelling that doesn't say what the value is, so I'll call it `progress`, which matches the existing comments about the driving value. In `RotateToAngle`, `_angle` looks like a field, like `_duration` and `_event`, which is misleading in a method signature. Plain `angle` fixes that.

This is purely a rename of parameters. The method names, signatures and logic stay the same, so the method group passed to `DOVirtual.Float` and any UnityEvent bindings by method name keep working. Callers that pass the arguments by name would break, and that probably still needs a quick search to rule out. No behavioural test is needed beyond confirming the project compiles.